In the report editor, moderators cannot jump from the issuing player, accused player or claimed winner fields to that player's profile. Also, the match timeline for a report should let them open incidents directly, not only replay links, so they can review a report faster.

Right now the ReportInfoEditor constructor only calls InitializeComponent, so the three player fields (issuingPlayer, accusedPlayer, claimedWinner) have no hook for opening a profile. The timeline that hosts the report's matches is built with MatchTimelinePanel given showReplayLinks: true, which only surfaces replay links. I plan to wire each player control's OnShouldShowPlayerProfile callback in the constructor to its own handler: OnShouldShowIssuingPlayerProfile, OnShouldShowAccusedPlayerProfile and OnShouldShowClaimedWinnerProfile. Separate handlers keep clear which report field is being opened, and probably let each one resolve its UUID through ResolvePlayer. Each handler should probably do nothing when its field is empty.

The timeline switches to an openIncidents parameter. The MatchTimelinePanel constructor and the player control's callback property have to exist with these names, so those other files change too. A test should check that each field opens the right player's profile and that the report timeline offers incident opening.